The DMP documentation GUI validation crashes on incomplete forms. The diabetic referral check, and the Glibenclamid and Metformin contraindication checks, read nullable flags as if they were always filled in. If a user has not touched a referral checkbox, or has not set the contraindication field for either drug, validation throws instead of showing a message. The validator should treat an unset flag as unticked and give the usual "not set" or "contradictory" message. Incomplete input is normal during data entry, and a validator should never fail on it.

In ValidateDiabeticReferal, each of the four nullable referral flags (FootSyndrome, None, Other, Specialist) is dereferenced with .Value. The not-set check negates all four, and the contradiction check tests None together with the other three. The comments already say the code relies on all four being set. The Glibenclamid and Metformin branches read ContraIndication.Value. They compare it to false when Prescribed is null and to true when Prescribed is true. The Metformin comment states plainly that a null ContraIndication throws instead of yielding a message. A form a user has only partly filled in therefore raises an InvalidOperationException out of a validation routine.

The cause is the mismatch between nullable bool fields and non-nullable reads. The semantics I want are that an unset flag means unticked, which is what a blank checkbox means to the user. Lifted comparisons do exactly that. The expression x != true is true for both null and false, and x == true is true only for true. So I rewrite each negated .Value as != true and each positive .Value as == true. The Prescribed comparisons already use == null and == true, so the contraindication checks become consistent with them.

I could guard each read with HasValue or use GetValueOrDefault(). Both work, but they are wordier across twelve operands, and the == true style already appears in the same statements. I could also route Glibenclamid and Metformin through ValidateMedicationStatus, as the comments note other drugs do. That might change behaviour in ways I have not checked, though, so I keep the inline rules and only fix the null handling.

The message logic stays as it is. For the referral, the not-set message fires when no flag is true, including when all are null. The contradiction message still runs second and overrides it. For the drugs, Prescribed null with ContraIndication null now yields ValMsg_NotSet, matching the false case. Prescribed null with ContraIndication true yields nothing. Prescribed true with ContraIndication null or false yields nothing. Prescribed true with ContraIndication true yields the contradiction message. Prescribed false is not covered by either condition, the same as before. The two drug conditions can't both hold, since Prescribed can't be null and true at once, so the "contradiction wins" comment stays accurate but moot.

I also rewrite the comments that describe the old dereferencing requirement, so they don't contradict the code. Other validators in this file may have the same .Value pattern on nullable fields. They probably deserve a look, but I limit this change to these three spots.

Tests should build a DmpDocumentation with DiabeticReferal flags all null and expect ValMsg_NotSet with no exception. They should also cover a mix of null and false flags with one true flag and expect an empty result. None true with another flag true should give ValMsg_DiabeticReferalNotValid while the remaining flags are null. For both Glibenclamid and Metformin, tests should cover Prescribed null with ContraIndication null, expecting NotSet. Prescribed true with ContraIndication null should give an empty result. Prescribed true with ContraIndication true should give ValMsg_MedicationPrescribedAndContraIndication. These confirm that null behaves exactly like false.